The reporting base lists do not agree on which data source they read from. This product-grouping report passes wfDataFromShop for its count, paging, group label and product-group lookup. Other reports pass enSecondaryDB or wfEnumUseDefaultDataSource for the same kinds of tdProducts and tdProductGroups queries. Because of this, a report can read from a different database than the rest of the application and show numbers that do not match. All of this report's queries should read from the main product data source, the same one the other reports use, so page counts, rows and headers stay consistent.

Right now every database call in this report passes Sys.Data.PublicEnums.wfEnumDataSources.wfDataFromShop as its last argument. That covers four calls: glGetDBCount in glGetRptPageCount, grsGetDBRecordsetPage when it fetches the page of related products, gsGetDBValue when it builds the "$entityProducts$" group label from ProductNumber and Matchcode, and gsGetDBValue inside the clause builder when it looks up ProductGroupTree by name. Every one of them goes to the shop source. Reports that sit next to this one pick the source differently. The stock info report uses enSecondaryDB, and the product-combination list uses wfEnumUseDefaultDataSource. They all query the same product tables, but the enum value changes from one report to another.

That mismatch is the real problem. Which physical database each enum value points to is decided inside DataMethods, and I should check that instead of guessing. Still, the count and the page fetch could quietly read from different places if the call sites ever drift apart. It also means product and product-group lookups could run against a different store than the rest of the application reads. I want one value that clearly means "the product data" everywhere. The plan is for wfDataSourceData to be that value, and I will use it for all the reporting base lists.

One alternative is wfEnumUseDefaultDataSource, which some reports already use. But "default" only says whatever the current configuration resolves to. It hides the intent, and it could change if someone changes the default. Another alternative is to keep wfDataFromShop here and change the other reports to match it. I don't like that either: the shop source name suggests a separate storefront database, not the authoritative product data. So I will name the data source explicitly. I also need to make sure wfDataSourceData exists in wfEnumDataSources and that DataMethods handles it. Then the old values need checking: are they still used somewhere else, or can they be retired later?

Most of the work is keeping the four calls in this file consistent with each other. glGetRptPageCount and the page fetch have to read the same tables from the same source, or the page count won't match the rows returned. The clause builder has two paths. When the product group is used directly, it compares P.ProductGroup. When it has a group tree, it runs a subquery against tdProductGroups with ProductGroupTree LIKE the tree plus "%". That subquery is inside the SQL sent to the main query's source, so the ProductGroupTree lookup has to hit the same database or the tree prefix might not exist there. The same edit goes into the manufacturer list, the stock info report and the combination list so they all end up the same.

For tests, I would pin down that the page count from glGetRptPageCount matches the number of rows grsGetDBRecordsetPage returns across pages for a given filter. I would also check that the group label for a ProductID reads "$entityProducts$ " followed by the number and matchcode. Finally, I would check that filtering by a parent product group includes products in its child groups through the tree lookup, all against the data source configured as the product data.